The boolean in BuildingGraphic that records whether an entity is a building or a trap has a garbled, misleading name, "isBRTrapbatory". Readers have to stop and work out what it means before they can follow the listener wiring for the village, scout, attack and replay scenes. Rename it so it plainly says what it holds. The behaviour must stay exactly the same.

The local flag is set from TIDExtensions.isBuilding(TID) || TIDExtensions.isTrap(TID). The comment just above it already says that only buildings and traps get the upgrade, placement and can-build hooks. Its current name, isBRTrapbatory, is unclear and matches neither that comment nor the expression. The flag is read in two places. In the village/scout branch it gates the finish-upgrade, left-in-a-right-position and can-build listeners. In the attack/replay branch it gates the start-upgrade and finish-upgrade listeners. Calling it isBuildingOrTrap makes the name state the condition directly. I could inline the two calls at each use instead, but that would repeat the expression, so a clearly named local is the better option.

This is a rename of a local only, with no change to logic or registration order. Both uses have to change together so the code still compiles. The same cleanup is going into BHUDName, where a ResearchLab cast is held in a variable that shadows TID, and where isProductionNotOn actually holds the result of isProductionOn. No new test is needed. If there is a check, it only needs to confirm that buildings and traps still get the same listeners in each scene type as before.